Handlers that reject a request with a common error currently pass error names that do not line up with the message keys the client resolves, such as the data-error and battle-mismatch keys. I want one shared set of error keys, so every rejection sends an exact key the client can look up.

ErrType currently holds only integer codes, such as SIMU_DISCONNECT = 6 and the success code. Yet the race-tower and relic handlers call CommonError with ErrType.DataError and ErrType.BattleNotMatch as if they were message strings. CommonError takes the message as text, and the client probably resolves that text as a lookup key. Those names are not keys it knows. I will add public const string fields to ErrType, next to the int codes, whose value is exactly their own name: Data_Error, Battle_NotMatch, Activity_Over, NotEnough_Item, and so on. I keep the int codes as they are.

I prefer const strings to an enum. Callers pass them straight to ResponseUtil.CommonError, or to a string CommonError extension, without calling ToString. The real risk is a value that drifts from its name. A test should use reflection over ErrType's string constants to check that each value equals its field name. I still need to find and update every other caller of the old names.